When the game restarts on a device whose cloud save is just its own unchanged save, it still warns that the cloud data differs and asks which to keep. A returning player on their own unchanged save should reach the main menu with no prompt and with their coins as they were.

Right now the cloud-load path in GameSave reads the cloud's LevelsPlayed and coinBalance from dataFromCloud.gameValues. It reads the local pair straight out of gameSaveData.gameValues, falling back to 1 and RALVENIXGameConstants.IngameCoin when a key is missing. Those local values feed the local display strings and probably the decision to raise the cloudLoadWarning. On a fresh start the in-memory gameSaveData dictionary is probably not yet filled with the stored values at this point. So the local side falls back to the defaults, looks different from the cloud, and the player gets asked for no reason.

The GetValue helper in this class is probably the accessor the rest of the code uses to get the real current value. So I'll read the local pair through it, with the same keys and defaults, rather than add a special case that fills the dictionary early. The cloud side stays as it is. I'll check that GetValue returns an int for these keys. The test restarts on an already-played cloud, accepts the privacy policy, and checks three things: the main menu shows, no cloudLoadWarning appears, and the balance stays 100500.